In the map's planning right-click menu, the dividers do not come out as designed. A separator is meant to set "Set as current waypoint" apart from the insert commands, and another separates an earlier group. Only one of these lines actually appears, so the groups run together and the menu is harder to scan. Both dividers should show in their intended places, with the same look as the existing one. The menu entries and their order should otherwise stay as they are.

MapPlanningToolsMenu builds its items with one AddRange call. The entry just before setAsCurrentWaypointToolStripMenuItem is toolStripSeparator1, and that same instance is probably listed earlier in the array as well. A ToolStripItem can belong to only one owner at one index. When the collection receives the same object a second time, it moves the item rather than copying it, so only one divider is drawn and the other slot is empty. The styling of toolStripSeparator1 is fine: ForeColor 220,220,220, bottom margin of 1, size 194 by 6. The only fault is the reuse of one object.

I want two real separators, not one fewer. Both groupings are intended, so the fix is a second ToolStripSeparator, toolStripSeparator2. I create it alongside the other items in InitializeComponent and give it exactly the same ForeColor, Margin and Size so it looks identical. It takes the slot before setAsCurrentWaypointToolStripMenuItem, and toolStripSeparator1 keeps its earlier place. The field has to be declared in the form's partial class next to toolStripSeparator1, or the designer code will not compile. The menu's fixed Size of 198 by 172 stays as it is. It still needs a look whether the extra 7 pixels of separator height are absorbed by auto-sizing at runtime.

A test should open the map view and inspect MapPlanningToolsMenu.Items. It should assert that the item right before "Set as current waypoint" is a ToolStripSeparator, that the earlier separator is still present, and that the two are different instances. That pins the exact cause, so reusing one object would fail again.